The Michigan Form 4580 screen and its sibling screens (4570, the 4590 info form and others) still carry an old class prefix in their type names, their designer resource lookups and the shared image resource class they pull the scratchpad and override icons from. The naming is inconsistent across the module, and at least one designer part reaches that resource class through a namespace it does not sit in. The wanted outcome is one consistent prefix for these types and their shared resources, so every partial part agrees and the icons and designer resources still load.

Form 4580 is a partial UserControl whose designer layout is split across several InitializeComponentPartN methods in separate files. In the part that lays out the numbered schedule lines, the class is declared as SOLRATIXForm4580. The ComponentResourceManager is built from typeof(SOLRATIXForm4580). The scratchpad1 and ow icons on the editor buttons for fields such as txtMi45802AIntInc, txtMi45802ABusiInc, txtMi45802AExcessProhib, txtMi45802AEnrichProhib, txtMi45802APayCont and txtMi45802AMiscGros come from global::NorsaVo.ZentaNex.ValleNex.SOLRATIXGeneralResource.

I am renaming the prefix to OLTSTMI across the module. For a partial class the rename has to happen in every part at once. If one file says OLTSTMIForm4580 and another still says SOLRATIXForm4580, the compiler sees two unrelated classes. Each half then loses the fields and InitializeComponentPartN methods the other half declares, and the build breaks. So this file, the Part8 file, and whatever other parts exist must all change together. The same goes for OLTSTMIForm4570 and frmOLTSTMIF4590Info, which are in the same batch.

The typeof argument to ComponentResourceManager is not just cosmetic. The manager looks up the embedded .resx by the type's full name. So the resources file attached to this control probably has to be renamed, or its manifest name checked, to match OLTSTMIForm4580. If it is not, resources.GetObject calls fall back or throw at runtime rather than at compile time. The same check applies to the resource class behind the icons. Renaming SOLRATIXGeneralResource to OLTSTMIGeneralResource means the generated designer class and its .resx both need the new name, and its namespace must stay NorsaVo.ZentaNex.ValleNex.

I am keeping the fully qualified global:: references rather than shortening them to the bare class name, even though the 4590 and 4570 files use the short form. Designer code conventionally qualifies everything, and the full path makes a wrong namespace fail loudly. That matters here because the Part8 file currently points at global::NorsaVo.ZentaNex.SOLRATIXGeneralResource. That path skips the ValleNex segment, unlike this file, which uses NorsaVo.ZentaNex.ValleNex. I am correcting it to the ValleNex path as part of the same sweep. A blind find-and-replace on the prefix alone would have missed that.

There are other places to cover as well. The FormClosing handler name in the 4590 form moves to the new prefix. So do the BraneNo.gstrRegionName strings, now "OLTSTMIUpdate" and "OLTSTMIRetrive". Anything that filters or groups error reports by those region strings probably needs a look, because the old names will stop appearing. Code that constructs these forms by name, through reflection, configuration or a string-keyed lookup, also has to be searched. The compiler will not catch those. The editor button Tag strings and tooltip texts do not contain the prefix and stay as they are.

A test should open the 4580 control and confirm it constructs without resource exceptions. It should confirm the scratchpad and override buttons on these fields show non-null images. It should do the same for the 4570 and 4590 screens. A simple reflection check that no type in the assembly still carries the old prefix would pin the sweep down. Beyond that, a clean build is the main guard against a missed partial part.